AI karts that are trailing behind get a speed boost that compounds every frame instead of settling at a fixed amount over their default speed. AI karts holding a power-up sometimes never use it when the first attempt fails. Trailing rivals should get a steady boost, and AI should reliably use held items such as the cake.

When LowerPosition() is true, the code sets maxSpeed to defaultSpeed plus speedIncrementPercentage times the current maxSpeed. This check probably runs repeatedly, so each pass feeds the already-raised value back in and the speed keeps climbing. Basing the increment on defaultSpeed makes the result fixed and idempotent, which matches how turnSpeed is already set, as defaultHandling plus 30.

For power-ups, once EnablePowerUpTimer reaches zero it is reset to Random.Range(3, 5) before PowerUpUse runs. If PowerUpUse does not set powerUpUsed, for example because conditions aren't met that frame, the AI waits another full interval. Over a race that can mean the item is held for a long time or never used. I want to reset the timer only when powerUpUsed becomes true, so a failed attempt is tried again on the next frame. A test should give a rival a Torta and check that isTorta becomes true within a bounded number of updates. An ItemTests case ARivalEatsAHeldCakeWithinTenSeconds could do this with a 300-step limit.